The function-call SQL generation code in the Devart.Common.Entity namespace is very hard to read and review. It reaches into function, function-call, aggregate and context objects through single-letter members whose meaning has to be guessed at every use: what counts the arguments, what gives the name, what tests for a niladic or built-in function, what quotes an identifier. One comment even points readers at one of these letters. I want this code to use the descriptive members of those types so intent is obvious, with the generated SQL, error messages and constant folding left exactly as they are.

This code turns canonical and store function calls into SQL fragments. It checks argument counts, writes calls with or without parentheses, resolves name mappings, display names and reserved names, builds LIKE expressions and aggregates, and folds constant string and date functions. Almost every step reads the function through short members. f() returns the argument list, e() the name, n() tests for niladic, j() gives the qualified name used in error text, l() says the call is built in, and i() returns the namespace. The context exposes l(), whose a() and c() quote things, and aggregates expose a(), b() and c(). The logic is sound. The trouble is that a reader has to work out each letter from context before judging anything, and the comment that says names "go through the context's a() conversion" tells them nothing.

I will go member by member and use the descriptive accessors on the same objects. The argument list becomes GetArguments(), the name becomes GetName(), and the niladic, built-in and qualified-name checks become IsNiladic(), IsBuiltIn() and GetQualifiedName(). Namespace reads become GetNamespace(). The context's quoting goes through its Quoter, with QuoteIdentifier for the schema name and the plain function-name path and QuoteLiteral for the store-function name. For aggregates I will use Function, Distinct and GetExpressions(). The factory call that builds the "$." concat becomes FunctionCall.Create. I expect these members to exist already, since the work is limited to this code. I still need to confirm that each one resolves and returns exactly what the letter it replaces returned. GetArguments() in particular has to return the same mutable list, because the concat builder calls Add on it.

One spot is more than a rename. The Edm check before the display-name lookup uses k(). SimplifyFunction already compares i() against "Edm", and i() is the namespace. So I will write this check as GetNamespace() == "Edm", which makes the intent visible. That only holds if k() really meant exactly that. I need to check its body before relying on it, because a mismatch would quietly change which names get display-name or reserved-name treatment.

I am deliberately not introducing local variables for the argument list or the name in this pass, though the repeated GetArguments() calls invite it. I am also not restructuring the display-name and reserved-name ordering or the niladic handling. Keeping each call site a one-for-one substitution makes the change easy to check against the current behaviour. The comment about ordering stays as it is. The stale comment about a() gets rewritten to say the name is quoted as an identifier.

Edge cases are where a wrong mapping would show. The niladic branch returns early only when there are zero arguments and otherwise throws with the qualified name. Substring folding depends on exactly three arguments and indexes 1 and 2. LIKE reads an optional third escape argument and skips it when that argument is a null expression. SimplifyFunction bails out if any argument is not a constant or if there are none. The date fold returns the function unchanged when the constant is not a DateTime. All of these read the same positions and counts before and after.

Tests should pin down the SQL output and exceptions, not the member names. The cases I want covered are a niladic function with and without arguments, including the message text. I also want an Edm function that has a display name, one that is reserved without a display name, and a non-built-in function whose name is quoted as an identifier. Beyond those, the tests should cover a DISTINCT aggregate, LIKE with and without ESCAPE, Substring folding cases such as "hello" with start 2 and length 10 giving "ello", and a DateTimeOffset constant that must stay unfolded.